In the address book, clicking a person's row brings up an error message before the details load, because the grid first clears its selection. After trashing a person, the "현위치/총건수" label still shows the old count. Clicking should load quietly, and the count should match the people left.

The handler that loads the body, probably Grd검색후본문조회, calls BonmunLoad whether or not a row is selected. A click on a row first clears the selection and only then selects the row, so the handler runs once with no selected row. BonmunLoad then has nothing to load, which is probably where the message comes from. I'll exit early when GetFirstRow(Selected) is below zero, before BonmunLoad. The later "no selection shows 0 / 20" comment no longer describes anything reachable, so it goes.

In the delete path, BonmunLoad is only called inside the branch that reselects a row, and Lbl건수 is never refreshed there. Rather than copy the label code into it, I'll call the handler itself after that If. It then loads the body and recomputes position and total in one place. The test should clear the selection, select one row and expect no message and the right name in txt성명. It should then delete and expect the label to end in "1 / 1".